The route scripts that drive the AI followers are hard to read and maintain. They are cluttered with fully qualified System.Collections.Generic types, redundant casts to Object, Component, Behaviour, IComparer and IEnumerable, explicit bool casts on Unity objects, needless base.transform, and meaningless locals such as array, num, position2 or a local called transform. Clean up the route code and its follower so they read like ordinary idiomatic Unity C#, with clear names, while the routing, smoothing, nearest-route lookup and gizmo drawing behave exactly as they do now.

The Route component holds a list of child Transforms as points. It collects them in GetPoints, orders them in SortPoints by distance from the first point and renames each one to its index, and densifies and smooths them in SmoothRoute. GetNearestRoute looks up the closest Route to a position, and the nested RoutesList.GetRoute picks a follow-on route by RouteDirection. The logic is fine. The trouble is the surface. Every List is spelled System.Collections.Generic.List, the arguments to Sort and AddRange are cast to interfaces they already satisfy, `name` is reached through a cast to UnityEngine.Object, `enabled` through a cast to Behaviour, and destroyed-object checks are written as `(bool)r`. That noise hides what the code does.

My plan is a purely cosmetic pass with no change in behaviour. I import System.Collections.Generic once and drop the qualifiers. I remove the casts, since the implicit conversions and overload resolution pick the same members. I replace base.transform with transform and rename locals so they say what they hold. For example, the routesDefenition loop variable becomes definition, and the copy into `array` goes away in favour of iterating items directly. In GetNearestRoute, `!(bool)r` becomes `!r`. On a UnityEngine.Object this still goes through Unity's overloaded bool conversion, so the stale-cache check still catches destroyed routes. FindObjectsOfType is inherited, so it no longer needs the UnityEngine.Object prefix. The file needs a using directive for System.Collections.Generic, and I still need to confirm whether one is there already.

One rename is more than taste. In SmoothRoute the midpoint local is named `transform`, which shadows the component's own transform. That is why the call had to be written Utils.CreateEmpty(base.transform). Once I call it `midpoint`, plain `transform` refers to the Route itself again and the parent passed to CreateEmpty is unchanged.

The smoothing loop copies four positions into position, position2, position3 and position4 before calling Utils.CatmullRom. I want to inline those reads as arguments. That is safe because C# evaluates every argument before the call, and the write to points[j + 1].position happens only after CatmullRom returns. So the old value of j + 1 still feeds the curve, exactly as the locals did. The following iteration still sees the already-smoothed point at its index j, just as it does now, and the bound `points.Count - 4` stays as it is. Likewise `points.Sort(c)` depends on TransformDistanceCompararer implementing IComparer<Transform>, which the old cast assumed, so the same overload is chosen.

RouteFollower gets the same treatment so the two scripts read consistently. I drop the `(bool)` checks on target, currentRoute, currentPoint and prevRoute, use transform instead of base.transform, and rename `num` to `index` in NextPoint. The truthiness checks rely on the same Unity null semantics, so a destroyed route or point still reads as false. The lerp toward currentPoint, the damper distance test and the forward and backward index stepping are untouched.

No tests cover this directly as far as I know. What a test should pin down is that nothing observable moves. GetRoute should return the matching route and null when no direction matches. GetNearestRoute should return the closest route and rebuild its cache after a route is destroyed. Running GetPoints, SortPoints and SmoothRoute on a fixed set of children should produce the same point count, names and positions as before. A follower should step through points forward and backward and switch routes at the ends as it does today.